The sort-fields block for media entries (the "Ordina per" and "Modalità" dropdowns) has render code where every component parameter carries an explicit cast to a nullable object, and the callbacks cast the receiver to object as well. This noise makes the markup logic hard to read and review, and it is out of step with the cleanup happening across the other Blocks components. I want the render code written plainly, with values passed as they are. The grid, the dropdowns, their items and the sorting behaviour must stay exactly as they are today.

Right now the render method opens a MudGrid with Spacing 2 and two MudItem cells at xs 6. Each cell holds a MudPaper and a MudSelect. The first select is typed on MediaEntrySortPropertyValue, labelled "Ordina per", and bound to State.CurrentMediaEntrySortProperty. The second is typed on bool, labelled "Modalità", and bound to State.CurrentMediaEntrySortByAscending. Both selects fill their items by looping over properties and modalities. Every AddComponentParameter argument is wrapped in an explicit cast to a nullable object, and each EventCallback.Factory.Create call passes the receiver as this cast to object. All of this sits inside the guard that State is not null.

None of these casts does any work. AddComponentParameter already takes its value as a nullable object, so an int, an enum, a string or an EventCallback converts implicitly, and value types get boxed the same way they do now. The receiver parameter of Create is also typed as object, so passing this binds to the same overload without the cast. The casts only make every line longer and hide the parameter values, and those values are what a reader needs to check. Other components in the same Blocks namespace are being cleaned up in the same way, where similar casts and RuntimeHelpers.TypeCheck wrappers come out. This file should read the same way they do.

I am not reaching for anything bigger. For example, I could pull the two ValueChanged lambdas into named methods, or fold the two near-identical select blocks into a helper. That would change the shape of the render tree code and would need its own review. The goal here is readability with no change in behaviour. So the sequence numbers, the parameter order, the two comments on the callbacks, and the lambdas themselves all stay as they are. Each callback still wraps Facade.OrderCreator.ChangeMediaEntriesSorting in Op. The property dropdown still passes the new value with the current ascending flag, and the modality dropdown still passes the current property with the new flag.

I need to be careful with overload resolution on the callbacks. EventCallback.Factory.Create<T> has several overloads for the callback shape, probably including one for Action<T> and one for Func<T, Task>. The async lambdas already return Task, so they should still bind to the task-returning form once the receiver cast is gone. The receiver is still the component instance either way. For the Value parameters, the select is generic over its item type, so I need to keep passing the enum and the bool directly. I must not convert them to something else. The lines with a null-forgiving this.State! stay as they are, and so do the unguarded State references inside both lambdas, because they are created under the surrounding null check.

Nothing else in this file depends on the casts. The other Blocks components changing alongside this one are handled on their own terms. The ones I have in mind also drop TypeCheck wrappers, and I should take a separate look at whether those files lose any compile-time type checking that they relied on.

A test should pin down the behaviour that must not move. It should render the component with a State that has a known sort property and direction. Then it should assert that the grid has Spacing 2 and that both items have xs 6. It should check that each select shows the expected label and that its Value matches the state. It should also check that the item lists come from properties and modalities. Picking a new property should call ChangeMediaEntriesSorting with that property and the unchanged direction, and picking a new direction should call it with the unchanged property and the new flag. Finally, when State is null, nothing should render.